The AI scripts for units and workers each look up map objects and drive animations through a different mix of calls. Object lookups go through GetIsoObjectByCampId, GetIsoObjectByGuid, FindObject or GetWithKey depending on the file. Animations use MoveDirection, SetAniMoveDir, PlayAnimation, PlayAnimationToward, PlayWithDir or ChangeState. This makes the AI code hard to read and easy to get wrong when copying logic between classes. The resource worker, like the other AI classes, should look up its parent camp and play its run, work and stand animations through one consistent lookup and one consistent play entry point, with behaviour unchanged.

AIRscWorker finds its parent mine in several places: IdleMove entry, the move-to-work coroutine, GetWorkDir, WorkerDo, Disappear, SetIdleMoveImm and AfterMoveForce. Each one calls m_IsoObjectManager.GetIsoObjectByCampId(m_ParentCampId). For animation it uses three different names. MoveDirection("run", Vector3.forward) runs before the agent moves. SetAniMoveDir("work", GetWorkDir()) starts the work cycle. PlayAnimation("stand") runs on disappear. The sibling classes do the same thing under other names. AICivilian uses GetIsoObjectByGuid and PlayAnimationToward. AIMan uses FindObject and ChangeState. AIWorker uses GetWithKey and PlayWithDir. The functions behave alike, but every file has its own naming.

The project is moving to one lookup, GetIsoObject, and one animation entry point, Play. Play takes an animation name and, where a direction is needed, a direction vector. For this file the job is mechanical. Every camp lookup becomes GetIsoObject(m_ParentCampId). The two run calls and the work call become Play with the same name and direction. The stand call becomes Play("stand") with no direction.

I could leave thin wrappers named after the old calls on the manager and the animator. That would shrink this file's change to nothing. It would also keep the naming drift that makes these scripts hard to follow, so I'd rather call the single names directly.

The main risk is whether the new lookup resolves m_ParentCampId exactly as GetIsoObjectByCampId did. In this file the id is a camp id. In AIWorker the same call receives m_HutId and TargetGuid, and in AICivilian it receives TargetGuid. So GetIsoObject apparently accepts ids from all of these sources. I need to confirm that the id types line up and that a missing or despawned object still returns null. Every call site here relies on that: the io == null branch in IdleMove goes back to Idle, move-to-work leaves the missing target to WorkerDo, Disappear skips unregistering from the RscMine, and GetWorkDir falls back to Agent.MoveDir.

On the animation side, I need to check several things. MoveDirection with Vector3.forward, and SetAniMoveDir with the work direction, must map to the same clip and facing under Play. ResetMoveDir still runs before each call, so no leftover direction should bleed into the clip. Play("stand") with no direction must not reuse a stale direction in a way PlayAnimation did not.

Nothing else in this file depends on the old names. The removed methods probably have other callers elsewhere, so I'll search the project for them before deleting them on the manager and animator.

For tests, I'd pin down four behaviours:
- A worker whose camp exists walks to it with the run animation and plays work facing the direction GetWorkDir computes.
- A worker whose camp id no longer resolves drops to Idle from IdleMove, and from move-to-work is left to WorkerDo's missing-target handling.
- A worker whose camp is destroyed mid-cycle leaves WorkerDo the same way as before.
- On Disappear, the worker is removed from the RscMine's list before returning to the object store, while playing stand.